The dialog identifiers used to request windows from the print preview dialog factory are named after view classes, such as MergeJobView, ManualZoomDialog or WarningSettingsView, rather than after what each dialog does. This makes call sites hard to read and ties them to implementation class names. The enum and the factory's interface also sit inside the factory implementation file. The identifiers should describe each dialog's purpose and be defined apart from the implementation. Every existing dialog must still open exactly as before.

Right now the factory file declares three things: the EPrintPreviewDialog enum, the IPrintPreviewDialogsFactory interface, and PrintPreviewDialogsFactory. GetDialogView switches on the enum and creates a fresh window for each case. The comment notes that a closed WPF window cannot be shown again, so instances are never reused. The member names repeat the view class they map to, which is redundant and reads poorly at call sites. Keeping the contract types in the implementation file also mixes concerns. I want the enum and interface declared on their own, so this file holds only the concrete factory.

I am renaming the members by purpose: MergeJob, GoToPage, SpecifyZoom, SelectPage, WarningDetails and WarningSettings. About keeps its name. I considered mapping directly from view types to dialogs, which would avoid the enum. I rejected that because callers would then depend on concrete view classes again, and that coupling is what the factory exists to hide. The enum comment warns that numeric values come implicitly from declaration order. The relocated enum must therefore keep the same member order, so that any stored or compared integers still mean the same dialogs. The switch keeps its structure and still builds a new instance on every call; only the case labels change.

Every caller that uses the old member names needs updating. Because of the rename, the compiler should flag each one, but XAML bindings or string-based lookups of these names, if any exist, still need a look. A test should check that each member returns the expected window type, including About. It should also check that two calls return distinct instances, and that the members' integer values match their previous positions.